The time-request tests never check that creating a time request refuses bad project data. The case to cover is a user who is a resource of the project but submits a task that belongs to a different project, together with an activity the project does not take. Both mistakes should be rejected, each with its own clear error, so that bad time entries cannot reach a project.

The existing test creates a time request through CreateTimeRequest, reads it back, and checks that DURATION and ORIGIN_NAME persisted. No negative case covers the project checks (WBS #125 for the task, BIZLOGIC #27 for the activity). I am adding one to the end of that test rather than writing a new fact, so it can reuse oTimeSheet, dtStart and the TimeRequest helper. I seed two orders, 74240 and 74241, and make ADMIN a resource of 74240 only. That way any failure comes from the task and activity checks and not from the resource check. I then add a WBS task 74240 whose ORDER_ID is 74241, so it belongs to the other project.

The inserts use ON CONFLICT DO NOTHING where the row may already exist, so the test can be rerun. The request starts at dtStart plus three hours so it does not overlap the earlier request. I leave the activity the helper supplies in place, on the assumption that project 74240 has no activities configured, so BIZLOGIC #27 should fire too. I clear oBaton.Messages first so only this call's errors are checked. The test then asserts a non-success return and that both messages appear, "The task (or parent task) of the time request is not in its project." and "The activity of the time request is not in its project." That pins down that validation reports every failure rather than stopping at the first one.